The SQL Server path of invoice posting needs the same two stock helpers that goods-in posting already uses. One totals a part's in-stock quantity across its consignment areas. The other applies a quantity change to a part's stock at one area and location, creating the location row first if it is missing. Today both live inside the goods-in class, so the invoice side would have to copy them and keep the copy in step. I want one shared definition that both postings call and that behaves exactly as the goods-in versions do now.

Today `addCsgnSQL` and `updateLcnSQL` are public members of `UpdateGoodsin`. `addCsgnSQL` selects InStkQty from ProdCsgn for the part, with the quote-doubled part name and the Not Like area filter, and sums the rows it gets back. `updateLcnSQL` returns True at once for a blank location. Otherwise it checks ProdLcn for the part, area and location row and inserts the row if it is missing. It then queues an update to InStkQty and LastUpdated through `putD`. A negative qty is written without a `+`, because its text already carries the minus sign. Any exception goes into `errorMessage` and the function returns False. The new `UpdateInvoice` partial class needs the same SQL steps, and the only other choice is a second copy that would drift.

I plan to move both functions unchanged into the `VELVATIX` module. Their bodies already qualify everything as `VELVATIX.getD`, `VELVATIX.putD` and `VELVATIX.errorMessage`, so they need no class state and move cleanly. A shared base class or a separate helper class would also work, but these are stateless functions over the module's own data access, so the module is the natural home. `updateLcnDAO` stays in `UpdateGoodsin` for now because it uses the class's DAO recordsets. I will also add short summaries saying both postings share these helpers. I am keeping the bodies exactly as they are, so this step changes nothing about what either posting does.

Once they leave `UpdateGoodsin`, its existing unqualified calls have to resolve to the module members. That should work because module members are visible across the project, but I still need to check each call site, and any caller outside the class that qualified them through a `UpdateGoodsin` instance. `UpdateInvoice` should then call the module versions rather than defining its own, and the project must not end up with duplicates of these two names that make calls ambiguous.

A test should confirm that goods-in posting produces the same ProdLcn and ProdCsgn statements before and after the move. It should cover three cases. First, a blank location returns True and queues nothing. Second, a missing location row is inserted before its update. Third, a negative qty gives the "InStkQty  -n" form while a positive one uses "+". Part and location names that contain apostrophes should also come through quote-doubled, and the same cases should behave identically when run from the invoice posting.